When an FTP server sends two replies in one packet, for example a listing's "150" followed by "226" in one send, the client keeps only the last line. It then waits for a reply that has already arrived and blocks until the receive timeout. After that, replies can fall out of step with the commands that caused them. The readLine method should return one reply per call, handle multi-line replies such as "230-Welcome … 230 ok", and keep any extra text it has read for the next call. A listing whose 150 and 226 arrive together should finish promptly.

Today readLine appends each receive to strT. It treats any read shorter than the 512-byte buffer as the end of the reply. It then splits on '\n' and keeps the second-to-last element, which is the last full line. If character 3 of that line is not a space, it calls itself again to read more. So when "150 listing\r\n226 done\r\n" comes in one read, the caller asking for the 150 gets the 226. The next readLine, which expects the 226, blocks in Receive until the timeout and returns "". A full 512-byte read holding a complete reply also never ends the loop. A line shorter than four characters makes Substring throw, and the empty catch returns it as is.

The real cause is that the code ends replies at read boundaries, not at line boundaries, and throws away the surplus. I will keep a pendingReply field that holds everything read past the reply I return. readLine starts from that text and scans whole lines before it receives anything. The first line ends the reply, unless character 3 is '-'. In that case I remember the three-digit code and return the first later line that starts with that code and a space. I return the line without its "\n", and any '\r' stays, as before. Everything after it goes back into pendingReply. Patching the split logic to keep the earlier line would still lose the later one, so buffering is the only approach that keeps replies in step.

For edge cases: when Receive returns 0 the connection has closed, so I return the unfinished tail from the current scan position, or "" if there is none. The old loop also ended on a zero-byte read, since 0 is shorter than the buffer. A line of three characters or fewer is no longer a special case, because it simply ends the reply. The timeout path still returns "". I reset pendingReply where the connect code creates the new clientSocket, so stale text from an old connection cannot leak into the new one.

The test server gains a RepliesInOneSend switch that sends "150 listing\r\n226 done" together after the data. The listing test should check that getFileDetailList returns c.txt within 30 seconds, well under the 2-minute receive timeout. A following chdir should still succeed, which proves the replies stay in step.